Serial responses sometimes show up cut mid-line, because data read in one chunk can end partway into the next response, and that fragment is treated as finished. The GRBL receive box also runs history entries together. Show only complete lines, keep partial lines for the next read, and display one entry per line.

In the second handler, when a chunk is judged ready, the whole of receivedDataBuffer becomes completeData and the buffer is cleared. Any trailing fragment of a following response is then shown as if it were complete, and its rest arrives later as a separate orphan. My fix is to cut at the last "\r\n". Everything up to and including it becomes completeData, and the remainder goes back into receivedDataBuffer so the next read finishes it. I prefer this to splitting out every line, because the existing display code still receives one block ending in a line break.

One edge case needs a look. If no "\r\n" is present, LastIndexOf returns -1, and both Substring calls would split after the first character. The guarding condition probably makes sure a line end exists, but I should confirm that.

In the GRBL handler, the history is joined with an empty separator into textBoxGrblRe. So each queued entry needs "\r\n" appended, or the entries run together.

A test should feed two reads, where the first ends mid-response. It should check that only whole lines are shown and that the fragment is joined with its continuation.